When a prescriber status response arrives for a provider who has an EPCS record but no stored DigitalSignatureXML, processing fails with an XML parse error and the status is lost. An empty signature record should be handled like an empty document rather than aborting the update. Also, statuses other than the few handled explicitly are folded into the in-memory XML but never saved, so the stored provider state goes stale. Every incoming status should be persisted.

Right now the status handler parses providerEPCS.DigitalSignatureXML as-is when a ProviderEPCS record exists. A record that exists but has a null or empty signature string makes XDocument.Parse throw, and this code runs before anything else, so the whole status update fails. The switch on the response status writes DigSig back to DigitalSignatureXML only in the branches that handle it, such as IDPVERIFIED. Its own comment says other statuses are recorded in the XML but not written back. Those changes are lost.

For the empty case, I substitute an empty EnableEPCSSignature root before parsing rather than skipping the update. Skipping would drop the very first status for a fresh record, and that is the case that matters. Malformed, non-empty XML should still throw, because silently replacing corrupt data would hide it. IsProviderEPCSGold is still read before the XML changes. It probably needs a look to make sure it tolerates an empty string in the same way. The sibling code that reads the NPI list and the other per-provider update loop parse the same field and need the same guard.

For unhandled statuses I add a default branch that writes DigSig back only when its string differs from the stored value. This matches the existing branches and avoids needless dirty writes.

A test should invite a provider whose record has no signature XML. It should then check that the status and NPI list come back, for example that INVITED is reported, and that a status outside the explicit cases actually ends up saved.